The gnomon node no longer builds against the current IXLAVIK.Inventor bindings. It reaches its switch constants through a nested value type on SoSwitch, and the bindings now expose those constants directly on SoSwitch, the same as the other Medical nodes being updated. Separately, once the gnomon callback places its camera, the camera is left with notification turned off. Later changes to that camera then go unnoticed. The gnomon should compile again and start hidden. It should show only when its geometry loads and follow isDisplayed. Its camera should keep notifying after each update.

Right now the gnomon's m_displaySwitch is driven through IXLAVIK.Inventor.Nodes.SoSwitch.SWITCH_VALUE.NONE and SWITCH_VALUE.ALL. This happens in three places: the constructor, where the switch starts hidden; BuildGnomon, which shows the switch once the embedded scene graph is added to m_geometry; and UpdateGnomonVisibility, which maps isDisplayed to ALL or NONE. The bindings now expose these values as SoSwitch.SO_SWITCH_ALL and SoSwitch.SO_SWITCH_NONE, which the slice border node and the plane intersection node are being moved to as well. So this file stops compiling until it uses the same members. I keep the explicit int casts into whichChild.Value, since that field is still an int there, and I keep the fully qualified IXLAVIK.Inventor.Nodes.SoSwitch so the meaning of each line stays the same.

The second problem is in the camera update inside the render path. After the callback computes newPos from the rotation matrix and sets m_camera.position to move the camera back along that direction by distance, it calls m_camera.EnableNotify(false). That leaves the camera muted after the update. It probably pairs with an earlier EnableNotify(false) in the same method that stops field edits from retriggering rendering during the callback, and I still need to check that. Either way, the end of the block should turn notification back on with EnableNotify(true), not switch it off a second time. Otherwise any later edit to m_camera, from this node or from outside it, would not reach listeners. I am not changing the position math.

For consistency with the other Medical files in this migration, I am also moving the namespace IXLAVIK.Medical.Nodes declaration so it wraps the using directives. This changes how using names resolve: inside the namespace they are looked up relative to IXLAVIK.Medical.Nodes first. That is worth a quick check for clashes, though the fully qualified SoSwitch references stay unambiguous.

To test this, build the gnomon with geometry that parses and check that whichChild ends up as SO_SWITCH_ALL. With geometry that fails to parse, it should stay SO_SWITCH_NONE. Toggling isDisplayed should flip the switch both ways. After one render callback, the camera should still have notification enabled, and a later change to its position should be seen by a field sensor attached to it.